New players get no country today. On first registration the game should look up the player's country from a geo-IP service and store it. The country should then show on the player's profile and go to the leaderboard server. Leaderboard entries carry country data, so players should not start without one.

When a player registers today, Me.Country is never set from any outside source, so the record the leaderboard server returns for getname has no country code. I want registration, or the first online session after it, to ask a geo-IP service for the caller's country, store it on the player and send it up. The test has to run offline against the local fake server, so the game's HTTP layer must be able to send a named host to a local address. The test sets a GAME_HOSTS environment variable mapping freegeoip.net to 127.0.0.1 and the server's port, the same way LEADERBOARD_URL already points at the fake server. The hook that reads GAME_HOSTS is in other code and still needs writing and checking. Dispose has to clear it so later tests are not affected.

The fake server probably needs to answer the geo lookup with "US". Its getname response also has to include the country as "c". The test starts the game, registers, and then waits up to 1500 frames. The wait has two parts: Me.Country must equal "US" locally, and getname for MyUid must return "c":"US". That proves the value went from the lookup to the client and then to the server. A failed or slow lookup probably should leave the country empty and not block registration.